Signing an Office document on the server produces a signature part that cannot be valid. Every DigestValue and the SignatureValue are written out empty, so nothing actually ties the document's contents to the certificate. When a signature line id is given, the Office-specific object is built from an empty template path, so that step cannot load its template. Server-side signing should produce a real signature: each signed part's digest filled in, a SignatureValue made with the certificate's private key, and the Office object built from a template that ships with the library.

Today the server signing path builds the signature XML in CreateSignatureXml and saves it into the package exactly as built. For each part it creates a Reference with a DigestMethod and sets DigestValue to an empty string. Nothing hashes the part's bytes. SignatureValue is also set to an empty string, and the certificate's key is never used. When signPlaceId is set, Utils.CreateOfficeObject is called with "" as the template path, and it loads the template from that path before using it. So the output has the right shape, but it is empty, and a verifier has nothing to check against.

Computing the digests requires the package itself, and CreateSignatureXml only receives URIs. I will pass the open Package in from SignFile. For each part, I hash the stream from package.GetPart(partUri) with the algorithm named by manifestHashAlgorithm. That value is either Utils.ManifestHashAlgorithmSha256 or Utils.ManifestHashAlgorithmSha1, so CryptoConfig.CreateFromName has to accept those identifiers. They are probably the xmldsig/xmlenc URIs, which CryptoConfig maps, but I need to confirm this: a null return would fail at ComputeHash. Reading the parts happens before the signature part is created, so the hash covers the document as it stands. Relationship references from relationshipsToSign normally need the OPC relationship transform rather than a plain byte hash. I still need to check how those references are emitted here.

For SignatureValue, I could reach for SignedXml, which the xmldsig namespace suggests. But the document is assembled by hand with Office-specific structure, and SignedXml would want to rebuild the references itself. It is simpler to keep the hand-built SignedInfo. I will copy its OuterXml into a standalone XmlDocument, run it through XmlDsigC14NTransform, and sign the canonical stream with cert.GetRSAPrivateKey() using SHA-256 and PKCS#1 v1.5. That has to match the SignatureMethod that SignedInfo declares, which should be rsa-sha256; I need to confirm that it is not tied to manifestHashAlgorithm. Canonicalizing a detached copy should give the same bytes as in place, because SignedInfo's namespace is declared on itself when the element is created with the xmldsig URI. The signing also has to happen after every Reference is appended, and it does, since SignatureValue is built after the loop. One open question is whether SignedInfo references the Office Object appended later. If it does, that reference's digest would need the object first. A certificate without an RSA private key would make GetRSAPrivateKey return null, and that path needs a look.

For the Office object, the template is an XML file named OfficeObject.xml placed beside the library. I will resolve it from the directory of typeof(OfficeServerSigning).Assembly.Location. This means the project has to copy that file to the output, and packaging needs checking as well. Assembly.Location can be empty in single-file deployments, which is an edge case to keep in mind. The comment noting that only the inner content is copied, so CreateOfficeObject's Id does not reach the Object element, stays true. I will also update the comment above the Save call so it says the digests and signature are filled in.

A test should sign a generated .docx with a self-signed RSA certificate, like the Files helpers make. It should reopen the package and check three things. First, each DigestValue equals the base64 hash of its part's bytes. Second, the SignatureValue verifies with the certificate's public key over the canonical SignedInfo. Third, the signature stays valid when a signPlaceId is given.